The editor control has several faults. The background highlighting pass shows its error box and repaints straight from its own thread, and closing the control while a pass is running can leave it posting to a handle that no longer exists. Double-clicking a word after punctuation selects the mark with it. Scrolling the wheel up within the first ten lines does nothing. Backspace at a line start collapses the selection onto the wrong line. Replace-all adds a blank line each time. The control should also build without needing its serialized menu image stream. All of these should work correctly.

The parse routine runs on a worker thread. When it catches an exception it calls MessageBox.Show, and when parsingCompleted is set it calls Invalidate, both from that worker thread. Dispose only disposes components, so a pass still running when the control closes can touch a destroyed handle. My plan is to set stopParsing in Dispose and Join the parsing thread before anything else is torn down. I also want a small helper that runs an action directly when InvokeRequired is false, posts it with BeginInvoke when the handle exists, and drops it otherwise. I choose BeginInvoke over Invoke on purpose. If the worker blocked in Invoke while the UI thread sat in Join, the two would deadlock, and the asynchronous post avoids that. I still need to check that the parse loop actually reads stopParsing often enough for the Join to return promptly.

For word selection, the loop walks back to a boundary character, and the code then skips that character only if it is whitespace. Any other separator, such as a dot, comma or bracket, ends up at the front of the selection. Testing for anything that is not a letter or digit covers both cases. The firstCol + 1 < txt.Length guard stays. I should check that this suits how the loop itself defines a boundary, because an underscore, for example, is not a letter or digit.

The wheel handler scrolls up only when startLine > 10. Within the first ten lines it does nothing, when it should move to the top. I will change the condition to startLine > 0 and clamp the new value with Math.Max at 0, so it still raises mx and invalidates on the final partial step.

In backspace handling, when a line is joined onto the one above, caret.Line is decremented and the column is set to oldLength. The selection is then cleared at StartLine, which is the view's top line, not the caret's. That is why it should use caret.Line.

Replace-all builds text from the Text getter, which per its comment ends in a final "\n", and assigns the replaced result back, so every call adds a line. I will join the lines array with "\n" instead. Count still runs on the getter's text, so I should check a pattern that ends in a newline. Separately, menuImages will be filled with a blank 64×16 strip instead of the resource stream. That gives four 16-pixel slots, so the SetKeyName calls still have images to name. Tests should pin down these cases: the wheel going up from line 5 lands on 0; double-clicking a word after a period selects only the word; backspace at a line start leaves an empty selection at the caret; the line count is unchanged after a replace; and disposing during a pass neither throws nor hangs.